The flickering block class GamePlayObject_51 uses placeholder field names, `flag` and `sprite2`, that say nothing about what they are for. Anyone reading the flicker logic has to trace the coroutine to learn that one is a "flick in progress" guard and the other is the overlay sprite whose alpha fades in and out. The same kind of vague naming (`obj2` for linked blocks) appears in sibling block classes. These fields should get descriptive names so the block behaviour can be understood and maintained safely. Gameplay behaviour must not change at all.

Right now the class keeps a bool `flag` and a UISprite `sprite2`. `onAwake` sets `sprite2` from the child transform named "sprite". `onStart` resets `flag` to false and the sprite's alpha to 0. `onUpdate` starts the `updateFlickState` coroutine only when `flag` is false and `Time.time` is past `TIME_ARRAY[passActiveState] + lastCheckTime`. The coroutine sets `flag` true, fades `sprite2` alpha from 0 to 1 or from 1 to 0 depending on `passActiveState`, toggles that state, updates `lastCheckTime` and clears `flag`. So `flag` is really a re-entrancy guard meaning "a flick transition is running", and `sprite2` is the overlay that flicks. There is no bug here. The names are just uninformative, and `sprite2` is easy to confuse with the inherited `sprite` that `onStart` uses for the base sprite name.

I'll rename them `isFlicking` and `flickSprite`. I'm keeping the names close to the existing `updateFlickState` and `updateFlickStateCoru` so the vocabulary stays consistent. I thought about something more structural, such as replacing the bool with a null check on `updateFlickStateCoru`. I'm rejecting that because the coroutine is started by string name and the handle's lifecycle isn't cleared at the end. Swapping the guard would change semantics, and this should be a pure rename. Both fields are private, so nothing outside this class can reference them. Unity serialization isn't a concern either, since private non-[SerializeField] fields aren't serialized.

I have to catch every use: the declarations, `onAwake`, `onStart`, the `onUpdate` condition, the opening assignment in `updateFlickState`, both fade branches of `updateFlickState`, and the final reset. If I miss one, the build fails rather than behaviour changing quietly, which makes the rename low risk. The ball-position check inside the fade-in branch, the `TIME_ARRAY` values and the fade rate of `Time.deltaTime * 5` all stay as they are. The same cleanup applies to `obj2` in GamePlayObject_11 and GamePlayObject_12. There it walks the `right`/`left` and `top`/`bottom` chains, so `linkedBlock` describes it.

No dedicated test is needed beyond compiling. If a play-mode check exists, it should confirm three things: the overlay alpha still goes 0→1→0 on the same intervals, a new flick never starts while one is in progress, and `onStart` still resets to the hidden, non-flicking state.